Two quest tests each need a step that is already done the moment it starts. Each one sets this up with a long, nested lookup of the step's "Shown" trigger and then sets its target and comparison to matching values by hand. One test uses 3 and the other uses 2. The repetition makes both tests hard to read and easy to get wrong. I want one shared, readable way in the test file to say "this step is done at once", so the tests state their intent plainly.

Right now the bounty test and the trophy test each work out the Shown IntegerValueTrigger by hand. They chain Scene.Child calls from the quest's gameObject, through the Stage, then the Step, then "Shown", and then set target and comparison to equal IntegerValues. The bounty test uses 3 and 3. The trophy test uses 2 and 2. The only thing that matters is that the two values match, so the step counts as done as soon as it starts. The chosen number carries no meaning, and the nested lookup hides what the setup is for.

I will add a small static helper next to Ring. It takes a Stage and a step name, finds the Step's "Shown" trigger, and sets both values to 3. It takes a Stage instead of a Quest because the file already has a Stage(quest, name) helper. The bounty test already uses that helper for "Hunt", so callers can write DoneAtOnce(Stage(bounty, "Proof"), "Tails") without repeating the stage lookup inside. Passing a Quest plus two names would just copy what Stage already does.

The trophy test then uses 3 instead of 2. That should not change what it checks, since equality is the only condition, but its comment has to drop the "(2 is 2)" note. The trophy test also no longer needs a local Quest variable, because nothing else in it refers to trophy. The helper keeps the "(3 is 3)" wording in its summary. The tests' assertions stay as they are: stage, step and quest completion counts, and the quest being recorded as completed. These are what should keep pinning down the done-at-once behaviour after the refactor.